The host has no way to exercise the game's personal offers. When the server makes the player an offer and sends it, the offer's dialog opens with nothing filled in, and the lobby's countdown of the offer has no label to write into. Both objects lack their UI fields. I want an "offers" job in which the dialog shows the offer's chips, its price against the packs' price and the discount, and the lobby counts down the time left. That gives a regression check on the offers flow.

Right now this scene-building code wires only a few things. For the lobby scene it wires the lobby manager, leagues and the header. Among the preloader's content templates it has the shop, the increase-prize activity and the purchase result dialog. Nothing builds the lobby's offer countdown (Assets.Scripts.Offers.UI.OfferSkinLobby), and nothing registers Assets.Scripts.Offers.UI.OfferSaleDialog as a template under "_viewsHolder._views". So when the offers job taps the push and the navigator asks for the dialog by type, its labels, buy button, animator, canvas group, raycaster and particles are probably null.

I'm adding an OfferSkin step, called from the lobby case next to Header, that fills the countdown's "_timerLabel". I'm also registering the sale dialog the same way the purchase result dialog is registered. The dialog has two nested views, _regularOfferView and _uniqueOfferView, and they share the same card fields. I'll build that field list once and prefix it for each view, and fill _timerLabel only on the regular view, since the immediate offer has no timer. That needs System.Linq.

Elsewhere I still have to add the job case, the offer product in the store listing, the server's GiveOffer and the usage text. The test should pin down the dialog's "15K" chips and the "199.00" price. It should check that the old price equals 15000 chips at the packs' rate, with the spaces stripped, and that the lobby countdown reads 00 hours and 58 or 59 minutes.